In the Sequence Tool tab, the from/to position boxes stay editable even when the whole sequence is chosen rather than "Show sequence from position:". The boxes should be usable only while that option is selected. Otherwise the tab invites input that is ignored and can make Show give the wrong result.

Button7_Click decides between the whole sequence and a part by TextBox11.Enabled, not by which radio button is checked. So the enabled state of the boxes is the real switch. Nothing keeps it in step with the radio choice today, so the boxes can be open while the whole-sequence option is picked. Then Show can cut a slice the user did not ask for, or the reverse can happen. I tie both TextBox11 and TextBox12 to RadioButton2.Checked in a CheckedChanged handler. CheckedChanged fires on both check and uncheck, so one handler on RadioButton2 covers switching either way. I could make Button7_Click read the radio button instead, but tests and other code probably rely on the Enabled check, so syncing the boxes is the smaller change.

One edge case is the state at startup. The designer's initial Enabled values still need a look to make sure they match the radio button that starts out checked. A test should toggle the radios and assert that both boxes follow. It should also check that Show returns the full sequence when the whole option is chosen, even if the boxes hold values.